The day-yield summary code is hard to follow because its names say something different from what the data holds. The table named for power actually holds summed day yields. The "register" table holds each inverter's last day yield. The "power" table holds a yes/no flag for whether the inverter ever reported a yield. Some comments are also wrong: one says yesterday's value is added, and another misdescribes the presence flag. I want names and comments that match what each value really is, so the filling-in of silent inverters can be reviewed safely. Output must not change in any way.

The summary routine walks forward one day at a time. For each day it registers every inverter that has rows in the day window. It then reads rows ordered by timestamp and builds one output row per timestamp. Each row gets a summed day yield and a summed power. When a new timestamp opens, every registered inverter that stayed silent at the previous timestamp has its last known day yield added to that previous row, provided it had reported a yield above 0.0 by then. The last timestamp of the day gets the same treatment after the reader is closed. The logic is workable, but the names hide it.

The problem is naming, not behaviour. htSumPower stores doubles read from the day_yield column, not power. htInverterRegister stores more than registration: each inverter's latest day yield, overwritten row by row. htInverterPower stores a bool that turns true once a day yield above 0.0 is seen. The per-row locals actSumDayYield and actSummPower each hold one inverter's single reading, not a sum. The comment on m_bCheck says "a new check is needed", but the flag is set to true when the inverter reports at the current timestamp and reset to false after each row is emitted. The end-of-day comment says "value from yesterday", but the tables are cleared per day, so the value is the inverter's last value of the current day. In the radiation export path, a double is named nValue.

I will rename in place: htSumDayYield, htInverterLastYield, htInverterHasYield, actDayYield, actPower, dSumDayYield and dValue. I will also fix both comments. Another option is to restructure the silent-inverter fill into a helper, since the same block appears twice, once when a timestamp opens and once at end of day. That would change control flow in code with no tests guarding it, so I will keep this pass to renames. The only small structural change is dropping the throwaway "off" temporary, so the accumulation becomes a single assignment into htSumDayYield[last].

Edge cases mostly concern not breaking anything. The reset loop's variable changes from vData to reg, which is already the name used in the fill loop earlier in the same block. Those two foreach loops are sequential siblings, not nested, so the compiler should accept it, but I need to build to confirm. The casts must stay exactly as they are: double for the yield tables, int for htActualPower, bool for the has-yield flag. The Contains checks before each access also stay. The 0.0 threshold stays strictly greater-than, so an inverter whose yield is 0 all day is still never added in.

Related files get the same tidying: spelling fixes to getPrecisionValue and getPrecisionFormat, n-to-d prefixes for doubles, and an inlined reader return. Any callers of the old precision names elsewhere in the project probably need updating, and I will search for them before building.

A test should pin down identical output before and after. With inverters A (5.0 at 10:00 and 10:05) and B (3.0 at 10:00, silent at 10:05), the 10:05 row must read 8.0. An inverter silent at the day's final timestamp must still have its last yield added to that row. An inverter whose yield is zero all day must not be added. Timestamps must stay in the "yyyy-MM-dd HH:mm:ss" form, and day_yield must still use a "." decimal separator. In the radiation path, 12.5 must still round to 13.